The budget window and the full-screen menu handlers in interfaceScript are hard to read and trigger compiler warnings. WindowBudget totals spending and income in variables with cryptic names (tA, ges, ge), so working out what the final balance line subtracts means tracing the arithmetic by hand. Several handlers also declare locals that are never used, including an unused Rect in WindowBudget and a counter and text string in each menu handler. Please tidy this so the totals read clearly and the warnings go away. Every displayed figure and all on-screen behaviour must stay exactly the same.

WindowBudget draws the team's money and then two blocks of figures. The spending block adds the eight staff cost entries into tA, starting with tAusgabenFahrer and ending with tAusgabenFanbetreuer, and shows that as the personnel line. It then copies tA into ges, adds supplier, grounds, merchandise, bank and other costs, and shows the overall spending. The income block sums five entries into ge. The last line, drawn with SetWrite(1, "UR", colorGrey), shows ge - ges. The logic is correct, but the short names hide it. Reading "ge - ges" doesn't tell you it means income minus spending.

I'll rename the accumulators after what they hold, using the same German terms the myTeam keys already use. tA becomes ausgabenPersonal, ges becomes ausgabenGesamt and ge becomes einnahmenGesamt. The balance then reads einnahmenGesamt - ausgabenGesamt, which checks itself. I'm keeping German names rather than switching to English because every key in the method (tAusgabenFahrer, tEinnahmenSponsoren and so on) is German, and mixed naming would look odd next to them. I'm also leaving the arithmetic alone. The first term is read with RuntimeServices.UnboxInt32 and later terms with vINT, and that pattern stays. Folding everything into a loop over a key array is tempting, but it would change how each value is read and make a pure rename harder to review, so it stays out of this change.

The dead locals are the second part. In WindowBudget the local Rect r is assigned and never read; the method builds its Rects inline. MB_LadenOderSaven, MB_SpielVerlassen, MB_Untermenue_Fahrer, MB_Untermenue_Telefon, MB_Untermenue_FuE, MB_Untermenue_Zeitschrift and MB_NeueSaison each declare int ii = 0 and string weiterText = string.Empty. I need to confirm in each body that neither is read or assigned later before deleting them, and I expect the compiler to tell me at once if one was. Those handlers do use their own Rect r, so that local stays in them. It's only unused in WindowBudget.

Edge cases are few, since nothing changes in evaluation. Overflow in the int sums stays as it is, because the additions happen in the same order and type. Each renamed variable keeps its scope inside WindowBudget, so it could at most shadow a field of the partial class, though I'll check that no member called ausgabenPersonal, ausgabenGesamt or einnahmenGesamt exists elsewhere in interfaceScript, since that would make the code confusing. Removing the initialisers has no side effects: a literal zero and string.Empty do no work.

No other files or callers need to change. These are all locals, and the public virtual method signatures stay the same, so subclasses that override the handlers are unaffected. The indentation inside the personnel sum keeps its current odd tab level, which keeps the change focused.

Any test should pin down that the budget window's numbers are unchanged. With a myTeam holding known values for every Ausgaben and Einnahmen key, the labels at y 30, 120, 225 and 240 should show the personnel sum, total spending, total income and their difference, formatted by GetMoney, exactly as before. For the menu handlers, a clean build with fewer unused-variable warnings and unchanged rendering is enough.